The two update-check routines and the config-rewriting code are hard to follow. Variables are named i, i_, ff and ff2, so it is unclear which value is the highest version found, which is the listed version and which is the installed one. Each update check builds a list of versions that is never used. The config rewrite runs a step on the read lines that changes nothing. I would like this code tidied so its intent is readable, with no change to what the update checks return or to how APITOOL.cfg is rewritten.

The first routine fetches a page and runs an href regex over the response text. For each link whose value contains "GPA", it takes the second dot-separated piece after the '=' and parses it with int.TryParse into i_. It keeps the largest value seen in i and returns i, which is 0 if nothing matched. The second routine does a similar scan, but it compares two floats, ff and ff2. ff comes from a fixed substring of the link with the dots removed. ff2 comes from the first five characters of myVERSION, reduced the same way. Both routines also declare a List<int> named versions that nothing adds to or reads from.

None of this is broken in a way the task asks me to fix. The problem is that the names say nothing. I rename i to highestVersion and i_ to version, and ff and ff2 to listedVersion and installedVersion. That makes the comparison read as what it checks: a newer version on the page than the one installed. The existing comments already explain the offsets and the invariant-culture parsing, and they now line up with the names. I keep the parsing expressions themselves exactly as they are. Changing the offsets, the Split indices or the dot-stripping would change results, and that belongs to a separate change, not a renaming pass.

The unused versions lists can simply go. The Take(lines.Length).ToArray() calls after File.ReadAllLines("APITOOL.cfg") in the two config-writing blocks return every element in order. They only copy the array, and the comment above the first one already says so. Removing them leaves lines holding the same contents, so the StreamWriter and StringBuilder logic that follows sees identical data. The comment about opening the writer only after reading still holds, because the read still happens first. If nothing else in the file uses LINQ, the System.Linq using could also go, but that needs a look before I touch it.

Console.WriteLine(url.ToString()) becomes Console.WriteLine(url). The object overload calls ToString itself, so the output is the same for any non-null url. The one difference is a null url: today that throws before the request is attempted, and afterward it would print an empty line. Since the request is built from url just before this line, url is probably never null at this point. I still want to confirm that rather than assume it.

A test for the first routine should feed page text with several GPA links carrying different second pieces, including a non-numeric one. It should check that the result is the largest number, and that the result is 0 when no link qualifies. For the second routine, a test should compare the return value before and after the renaming for a page with a newer listed version and for one without. For the config code, rewriting a sample APITOOL.cfg should give byte-for-byte the same output as before.